Three things in the slime scenes look or behave wrong, and the scene tests do not catch them. When a slime bursts, the five pieces should fly out from the slime, but they appear to start somewhere else. Tapping the second box should wobble the slime the way the first box does, but it does not. The main-menu scene test also sets the main-menu scene name policy to a number rather than a scene name. The tests should check all three, so these regressions cannot come back unnoticed.

Each burst routine first moves JelSet onto the slime. The comment there says each piece, spawned at local zero, then starts from where the slime is. But Instantiate is given Vector2.zero as a world position, together with JelSet as the parent. So each piece lands at the world origin, not on the slime, and DOLocalJump then moves it from there. The scene code fixes this by spawning at JelSet's world position. On the test side, I want to read the first child of JelSet right after the tap, before any wait, and check that its world y is near the slime. The tests after "tap Hand2" and "touch Box2" both currently run "wait 0.1" in the same call. I'll split them so the check runs at the moment of spawning. The band I check against is -1.4 to -0.9.

For the jelly, the Box2 handler ends both Hand1 tweens in JellyOff, so a Box2 tap never turns the jelly on. The scene change makes the first tween end in JellyMove, as Box1 does. The existing jelly test taps Box1 twice, waits 0.6 and sees MBMix3's jelly on. Then "tap Box2", "wait 2.6" only counts ClickSet children. I'll insert a further wait of 1 and assert the jelly is off, so the next check can't pass just because Box1 left it on. Then I tap Box2, wait 0.6 and assert the jelly is on. A final wait of 2 keeps the total time after the Box2 tap at 2.6, so the ClickSet count and the loop that follows keep their timing.

The main-menu test sets "MainMenuSceneName" to 3 and expects SlimeSelection2. That field is probably meant to hold a scene name, so I'll pass "SlimeSelection2" directly and keep the same assertion.

The switch from GetKey to GetKeyDown for Escape in several screens isn't covered here. A test that holds back and counts LoadScene calls could come later, if the harness can hold a key.